When a remote DDL's activation value matches only one of several data attributes, the question UUID picked still comes from the last attribute, whether or not it matches. It should come from the attribute that actually matched. Attributes with no sources should not cause a crash.

Inside the loop over dataAttributes, ret is computed from the values of every attribute, not from attr. So ret is the same on every pass: if any value equals ddl.ActivationValue, every iteration overwrites questionUuid, and the last attribute wins even when its own value doesn't match. The existing comment says as much. I'll test attr?.Value directly with ruleEvaluator.Eq, so only matching attributes set questionUuid. The last matching one wins, and the comment needs updating to say that. ddlActivationRule still ends up as the OR over all attributes, so activation itself doesn't change.

The assignment also calls attr?.Sources.FirstOrDefault().QuestionUuid without null guards. A matching attribute with null or empty Sources would throw, so I'll null-propagate the whole chain. With no match, the initial fallback to the first attribute's first source is kept. Tests should cover: only a middle attribute matches, so its UUID is chosen, not the last one's; a matching attribute with no sources gives null without an exception; and no match keeps the fallback.